The MOST database tree node, like the CAN, FlexRay and LIN ones, hard-codes its file-extension checks and its icon key strings. These are the same keys the image list registers icons under. Because each name is typed out separately in several places, a typo or a rename in one spot quietly breaks the icon lookup. I want these names defined once and shared, so they cannot drift apart.

Today the MOST node lowercases the parent database's FileName and runs two separate checks. ".dbc" sets the type to DBC and ".xml" sets it to XML. Any other extension leaves the default, so the image key comes back empty. The key is then picked from four literal strings, split by linked versus unlinked and XML versus DBC. The image list adds its icons under its own copies of these names. If the two sides disagree, the node just shows no icon and nothing flags the mismatch.

I'm replacing the literals with shared DBConst members: FILE_EXTENSION_DBC, FILE_EXTENSION_XML, and the four MOST_DB_* PNG keys. The image list registration and the CAN, FlexRay and file-type detection code get the same treatment. The constants must keep exactly the current lowercase values, dot included, because the comparison runs after ToLower(). I'm leaving the branch order and the empty-key fallback alone. The ".ncf" check elsewhere still uses a literal and probably wants a constant too. A test should pin down that .DBC and .xml files map to the right MOST keys in both the linked and unlinked states. It should also check that every key returned here exists in the image list.